The collection loops in EcsManagement read the outcome of each ReadWithAsync call through the tuple's positional `Item2` field. That hides what the value is and makes the "collected" counting hard to follow. The call sites should refer to the per-read result by a meaningful name, so the totals logic reads clearly and stays easy to maintain.

Three places tally successful reads: the configuration files, the identity files, and the per-namespace IAM actions feeding collectedIam. Each one awaits ReadWithAsync and checks `.Item2.Outcome == "collected"`. The second tuple element is clearly a row describing the read's result, since it carries an Outcome string, but `Item2` says nothing about that. A reader has to find the method signature to learn what is being compared.

I plan to use the name `Row` at these call sites. The counting and the comparison string stay exactly as they are. The no-other-files constraint means I can't add a name to the tuple in ReadWithAsync's signature. So I need to confirm the element is already declared as `Row` there, or that a named tuple or record exposing `Row` already exists. Otherwise these sites won't compile. I also want a quick search for any other `.Item2` users of this method in the file, to keep the style consistent. Behaviour doesn't change, so existing tests that check collected and collectedIam totals, including optional-read failures staying out of them, should still pass as they are.